HasRune only reports true when the bag already holds the requested count of a rune. A rune that could be composed from materials in the bag is reported as missing. HasRune should also count missing runes that the bag's materials can compose, with each material used only once.

At present HasRune just compares GetRuneCountById against _count, so it ignores composition. In the test scenario the bag holds one 9202 and four 9203 shards. That is enough to make one 9201, but HasRune(9201, 1) is false. The composition walk already exists in TakeRune, which tracks consumed materials in a dictionary and accumulates gold by ref. I would rather delegate to it with a fresh dictionary and a throwaway gold counter than write a second recursive check that could drift from the real consumption rules. The fresh dictionary keeps the check free of side effects.

The test should pin the new meaning from both sides. HasRune(9201, 1) is now true. HasRune(9201, 2) is false because the shards cannot cover a second one. IsRuneCanCompose(9201) and CalculateComposeMomey stay as they were. The old assertions that 9201 is absent, and the 9202 check, no longer express the intent. Other callers of HasRune still need a look, because they probably assumed it meant the rune is literally held in the bag.